When the main save file is slow to load, the game waits a few seconds, starts loading the backup, and after a further wait treats loading as finished and starts from whatever it has. If the main file's load completes after that point, it still overwrites the game data while the game is already running from the backup. The backup load can likewise land late or race with the main one. Only the first load to finish before loading is marked complete should ever apply to the game data, and later ones should be ignored.

Today LoadData and LoadBackUpData each run on a worker thread started from GameManager's LoadDataCo. Each deserializes its file, calls gd.LoadData(sd) and sets finishLoadProcess. The coroutine starts the main thread, waits 4 s, starts the backup thread if the flag is still false, waits 2 more seconds and sets finishLoadProcess itself. Nothing stops a slow thread from writing gd after that. The coroutine's own comment even admits that both loads may still write gd. So a late main load can clobber a game that has already started from the backup, and the two threads can also race each other.

My fix is a static lock object in SaveLoadManager that every writer of finishLoadProcess holds. Each loader deserializes outside the lock, since that is the slow part. Inside the lock it checks finishLoadProcess and returns if it is already set; otherwise it applies the data and sets the flag. The coroutine's final assignment also goes through the same lock. Making the flag volatile or checking it without a lock is not enough: a thread could pass the check, and the coroutine could then mark loading done while gd.LoadData is still running. Holding the lock around the check and the write keeps them atomic. In LoadData the early return also skips BackUpSaveData. That is right, because a dropped main load should not overwrite the backup the game is now running from. The return happens inside the try, so it needs no special handling in the catch.

The coroutine's comment has to be updated. One test should call LoadData directly after the game has started from the backup, with different money applied in between, and check that gd.Money is unchanged. The existing spin-wait that reads the backup file may now hit an IOException while the thread is still copying it, so it should treat that as not ready yet.